The Help Config form (DORBEFEN_HelpConfig) has its own logic for what happens after a row is picked in the data selector. That logic writes the chosen item unique ID into the help-config matrix, adds a new row and tears down the selector state. This form should no longer carry that form-specific handling. Selection results should be handled by the shared event infrastructure, not by a copy kept in this form's handler. The goal is one place that owns data-selector completion, so this form's matrix is not updated or cleaned up by logic of its own.

Right now the Help Config handler overrides OnDataSelectionAfter. It returns at once unless DataSelectorHolder.FormUid is non-empty. It fetches the form through Application.Forms.Item twice, once inside a try and once again for the TypeEx check, and bails unless the type is DORBEFEN_HelpConfig. It flushes hlpFlsMtx and, when the first selected entry is non-empty, writes its itmUidCol value into helpCfgDt's itmUIdCol column at index rowNo - 1. It then reloads the matrix, calls AddNewRow, and disposes both DataSelectorForm and DataSelectorHolder in a finally block. None of that should live in this form anymore, so I am dropping the override entirely rather than patching its details, such as the duplicate Forms.Item call.

Taking it out means whatever the base class does for OnDataSelectionAfter now applies to this form. I still need to look at that base behaviour, and at whatever else may handle selections for this form type. In particular, something still has to dispose DataSelectorForm and DataSelectorHolder after a selection, or stale selector state could reach a later call. The rowNo field and AddNewRow stay in the class. I should check whether rowNo is still read anywhere, because it may now be a field that is written but never used. The using for CylaLia.Core.UI.Events.EventArguments looks unused in what remains, so it goes too. A build will confirm nothing else in the file relied on it.

In the same pass the ItemGroupEventHandler class is no longer declared partial, and the EnableEvent("63") attribute is added to the declaration that lacked it. I need to make sure those declarations still compile together.

A test should open the Help Config form, pick an item through the data selector, and pin down what now lands in the matrix. It should also check that the selector state is cleared afterwards, including after an empty selection or one that fails, with no error message from this form's handler.